The device-creation API has no single meaning for "type not specified". The factory interfaces default to CamType.Undefined, while the individual creators default to Common, Device, NotSet or Any. Some creators also test for unrelated values such as ONVIF or Stream. Callers who omit the type should get one consistent behaviour.

Right now this factory interface defaults the type parameter of CreateDevice and CreateDeviceAsync to CamType.Undefined. The sibling interface with createGeneralizedDevice does the same, and each concrete creator picks its own default. SVSeriesDeviceCreator uses Common, the NVR creator uses Device, RKSeriesDeviceCreator uses NotSet and NSeriesDeviceCreator uses Any. On top of that, RK checks type != ONVIF to decide whether to query the device for system info, and NSeries checks Stream. So "skip probing, I already know the vendor" is keyed to values that don't name the vendor at all. SV already compares against Peldatro_SV_SERIES, which is the pattern to follow.

I'm settling on one default, CamType.Unknown, and using it across both interfaces and every DoCreateDevice/DoCreateDeviceAsync override. RK will compare against RKSeries and NSeries against NSeries. Defaults on interface and override should match, because C# takes the default from the static type of the call, and different defaults would quietly change behaviour depending on how a caller holds the reference. The other creators, the enum itself and any callers that pass the old values explicitly still need a look. A test should check that an omitted type still triggers the system-info probe. It should also check that passing RKSeries or NSeries skips the probe and builds the vendor device directly.